Some tools the workbench installs ship as a zip package with the real setup program inside it. Today the installer has no way to pull that setup out, so those components cannot be installed automatically. The wanted outcome is that the matching setup is taken from the package and run. If the package lacks the expected setup, the user should get a clear error that names the package.

The installer class today can run a setup process and wait for its exit code. It has nothing that opens a zip package. A component of the ZipWithExe kind carries an InnerInstallerPattern, which is a wildcard name such as a setup name with * or ?. I need a step that finds the entry matching that pattern and writes it to disk, so the existing run step can launch it. I turn the wildcard into an anchored, case-insensitive regex by escaping it and then mapping \* to .* and \? to a single character. I use it instead of any hand-written glob matcher. I match against the entry's own Name only, not its FullName. That means nested folders inside the zip still match, and the file always lands directly in a folder named after the zip, without its extension, beside the zip. No internal path can place it elsewhere.

Edge cases: when no entry matches, I throw an InvalidOperationException with a Portuguese message naming the zip and the pattern. When several entries match, the first one wins. An earlier extraction is overwritten. The caller that handles ZipWithExe probably still needs a look to wire this in before the run. A test should check that a nested entry matches, that matching ignores case, and that a missing entry gives the error.